The map-based location test hangs or fails when the machine has no usable network or the tile server does not answer, because the observer map dialog never gets any tiles. The test should give the map a bounded time to load. When no tiles arrive in that time, it should be reported as skipped rather than as failing or waiting forever.

Today the dialog answer callback checks the map's private "tiles" dictionary. While it is empty, it calls Retry on the map if the "failed" set has entries, forces a Refresh to trigger fetching, and returns true so the dialog stays open. Nothing bounds this. When the tile source is unreachable, the loop keeps retrying indefinitely. The test can never reach the click on the map or the latitude assertion, so it depends on the environment instead of on our code.

I'll start a Stopwatch before setting Answer and stop poking Retry and Refresh by hand. The map presumably fetches on its own while the dialog is open, though that still needs a look. While tiles are missing I keep returning true until 30 seconds have passed. Then I set a noTiles flag and return false to close the dialog. After ChooseLocationOnMap returns, Assert.SkipWhen(noTiles, ...) turns the missing-network case into a skip, and that has to happen before Assert.NotNull(map). Once tiles do load, the test still has to click north-east of centre and pin down a positive latitude below 90.